Hot, pressed and visibility notifications on ribbon items should fire exactly when that state actually changes. Hovering or pressing a button's part should also show as hot or pressed on its owning button. Today the handlers misread which flags changed, so these events and redraws can misfire.

The override treats its argument as a mask of changed flags. It calls OnHotStateChanged when Hot is set in it, and raises VisibleChanged when Hidden is set in it. The element classes, however, pass the flags as they were before the change. With that argument, a set Hidden bit only means the item was hidden before, and a set Hot bit only means it was hot before. So VisibleChanged and the hot notification fire on the wrong transitions. I rename the parameter to oldFlags and compare the old bit with the current state: VisibleChanged fires when Visible equals the old Hidden bit. The pressed override elsewhere gets the same treatment against IsPressed.

I drop the OnHotStateChanged call here. The element classes call it themselves, or their button part does. The part's own override, when its Hot bit flips, copies IsHot to the owner and then calls the owner's OnHotStateChanged. It mirrors IsPressed to the owner only while the owner is not dropped down. Tests should check that hiding and showing an item raises VisibleChanged once per real change. Setting the same visibility again should raise nothing, and StateChanged should still fire each time.